Time-clock log import and the REP employer sync only run for devices registered as iDClassBio or iDXBio. Clocks registered under the iDClass or iDX models are skipped, so their punches never reach the system. Collection from these clocks should work as intended.

Right now the device loop in the log-collection routine filters on `DeviceModels.iDClassBio || DeviceModels.iDXBio`. For each new log it sets `newlog.info` to "from iDClass" or "from iDX" using the same Bio values. The employer push in the other service uses the same filter. Devices saved with the model values `iDClass` or `iDX` therefore never get polled. I'll switch the checks to `DeviceModels.iDClass` and `DeviceModels.iDX` everywhere they appear: the outer filter, the two info-tag branches, and the employer loop. That keeps the routing consistent.

I'm replacing the values rather than adding them alongside the Bio ones. The rest of the code should treat these clocks as iDClass/iDX. Whether any installations still store the Bio values needs checking, because those devices would stop being polled. Separately, saving a device with `Config.UseREP` on and one of these models should schedule the "employer" sync task. A test should confirm that logs from an iDClass-modelled device are imported with the "from iDClass" info text.